The extras menu has two gaps. A minigame that has not been unlocked, Klimeth for example, still starts when it is clicked. When a minigame ends, the finish screen never shows the points earned. Locked minigames should stay listed but refuse to start from a click or the keys, and the finish screen should show the final score.

In the extras menu every minigame entry can be controlled, whatever the profile has unlocked. So a click on a locked one such as Klimeth loads it. The finish screen has the same kind of gap: it updates the record and the trophy, but the FinalScore text is never set. I want to keep locked entries visible and only turn off control over them, using the UnlockedMinigameHappened flags indexed in menu order. Hiding them would change the layout the key navigation relies on, so I'm not doing that. At finish, I set FinalScore from GetPuntuation before the record check, so a failed "Try again" run shows its score as well.

The extras tests should pin both behaviours. First, clicking Klimeth while it is locked and waiting 90 frames should leave the state at ExtrasMenu. Second, finishing Vaccumore with 40 points should show "40" in FinalScore next to "Try again".